In the local password check of LoginController, the two rebuilt authorization headers are called authorization and authorization2. Nothing in those names says that one comes from the account and the other from the pseudo. Rename them so the comparison can be read without tracing back to how each one is built. Behaviour must not change.

Right now the method builds one header with GetAuthFor from currentPlayer.account and the password, and a second from currentPlayer.pseudo and the same password. It sets check to true if the stored auth equals either one under string.Compare. The comment above the comparison already explains that one header comes from the account and one from the pseudo. The variable names don't carry that, and the trailing "2" hides which is which. I'll rename them to accountAuthorization and pseudoAuthorization, which matches the wording of the comment. I won't fold them into a loop or a helper, because two named values keep the two-way comparison explicit and the change stays small.

This is a rename inside one method. The Hashtable contents, the comparison and the check flag stay exactly as they are. The only other place to update is the if condition that uses both names. The names are local, so nothing outside the method should refer to them, but the build will confirm that. Any existing test should still pass unchanged: a stored header built from the account, or from the pseudo, still sets check to true, and any other value leaves it false.